The guild contents screen shows the wrong ranking for a guild: the ranking slot displays the guild's experience value, not its rank. Players in the alliance tab should see the guild's actual rank as reported by the server, so this needs fixing.

When the guild info response comes back, the callback fills the slot's win, loss, draw and ranking fields from Node["getGuildInfo"]["guildInformation"]. Win, loss and draw read the matching total fields, but m_GuildRanking reads "Guild_Exp". So the ranking shows whatever experience number the guild has, which only matches the rank by accident. The fix is to read "Guild_Rank" from the same guildInformation object instead. I should not compute a rank on the client from scores, because the server already sends one and the other slot fields come straight from the response too. It probably still needs a check that the server actually fills Guild_Rank in this response. If it is missing, AsInt likely yields 0, so an absent field would show up as rank 0, not as an error.

The test drives the alliance tab through OnTabButtonClick(2) and checks the first slot's guild name. It should also pin the ranking to one plus the number of stored guilds whose Guild_Score is above zero, which is how the test's stored data defines rank. A test written this way fails if the field is read from experience again.